The main form declares its fields with unreadable short names like irn, isc, isa, isb, irx, irt, irs, ird and irv. Tooltip setup is spread across several partial files, and every title and help item in them sets its font from irn. Nobody reading that code can tell it is the shared ribbon font without going back to the declaration. Give these fields descriptive names and update every reference and doc comment in the partial files that use them, so the tooltip code reads clearly. Nothing in the program's behaviour should change.

The form's fields have names that say nothing: irn is the Font, isc is the RibbonControl, isa is the DefaultLookAndFeel, isb is the DefaultBarAndDockingController, irx is a TabControl, irt is the dsCommon dataset, irs is an OdbcDataReader, ird is a DbCommand and irv is an OpenFileDialog. InitInventoryToolTips creates twenty title items and nineteen help items. Each one sets its Font from this.irn in its own assignment, and the summary and inline comments refer to irn by that name. A reader of this method cannot tell that irn is the ribbon font without opening the declarations.

I'm renaming irn to ribbonFont. The name says what the font is for. Most of the other fields get names from their types: ribbonControl, dbCommand, roleReader, dsCommon1, defaultLookAndFeel1, defaultBarAndDockingController1, openFileDialog1 and tabControl1.

A few other odd names stay as they are, including iru, isd, irf and the bool group ire through irm. I don't yet know what they mean well enough to name them.

The rename has to be complete. InitInventoryToolTips, InitialToolTipShortkey, the main-group tooltip method, the single-tip helper and the second pair of tooltip groups all assign Font from irn. So do the doc comments that warn irn must be set first and must outlive the tips. InitializeComponent constructs isc, isa, isb, irx, irt and irv and calls BeginInit on isc, and those lines need the new names too. Other partial files are also affected and still need a look. If any reference to a renamed field is missed, the build fails instead of silently misbehaving, which helps. Reflection or string-based lookups by field name would not be caught that way. Designer serialization keyed on names and any resource entries named after these fields probably need checking as well.

I'm considering whether to fold the thirty-nine repeated Font assignments into a loop, or to set the font once on each SuperToolTip. I'm choosing neither. The comments explain why the font is set on every item separately: each title and help item owns its Font. A loop would also change the method's shape and make the rename harder to check as a pure rename. That cleanup can come later.

The existing behaviour stays the same, and the renamed comments keep stating it. If ribbonFont is null when InitInventoryToolTips runs, every item gets null as its font. Captions are still copied at call time. superToolTip18 still has no help line, which is why there are nineteen help items for twenty titles. Titles are still added before help lines. Every item still holds a reference to the single shared font object rather than a copy.

There is little new logic to test. The main check is that the project compiles with no remaining irn, isc or similar identifiers in the renamed set. After that, I'd add a smoke test that constructs the form and calls InitInventoryToolTips. It should confirm that each SuperTip's title item has the same Font instance as the form's ribbonFont, that each title's text equals its item's caption, and that superToolTip18 has only its title. That test would catch a reference pointed at the wrong field during the rename.